MapActualCameraChangedEventArgs cannot be created from managed code: there is no public parameterless constructor, so `new MapActualCameraChangedEventArgs()` fails even though the runtime type can be activated. Reading `ChangeReason` also depends on a lazily resolved reference to the second event-args interface that is not wired up properly. Callers should be able to construct the object and read `ChangeReason`, matching the sibling Maps event-args and map element types.

Today the class only has an internal constructor that wraps an existing `WindowsRuntimeObjectReference`, so managed callers can only receive instances from native code. It keeps a nullable `_objRefIMapActualCameraChangedEventArgs2` field for the second interface, which `ChangeReason` uses through `_objRef_Windows_UI_Xaml_Controls_Maps_IMapActualCameraChangedEventArgs2`. That accessor probably falls back to an initializer when the field is null, and that initializer needs to exist and be correct.

I'll add a public parameterless constructor. It chains to the base activation constructor with `DerivedSealed`, the class's activation factory reference `_objRef_Windows_UI_Xaml_Controls_Maps_MapActualCameraChangedEventArgs`, the GUID of `IMapActualCameraChangedEventArgs`, and `Agile` marshaling. This is the same shape I'm giving MapActualCameraChangingEventArgs, MapTargetCameraChangedEventArgs, MapTileUriRequestedEventArgs, MapPolygon and MapIcon, so those files change too.

For the lazy reference I'll write a private `InitializeObjRefIMapActualCameraChangedEventArgs2` that queries `NativeObjectReference.As` with the IMapActualCameraChangedEventArgs2 IID. It publishes the result with `Interlocked.CompareExchange` against null and returns whatever the field then holds. A plain `??=` would let two threads each store their own reference, and callers could end up holding different objects. With CompareExchange the losing thread's reference is dropped and everyone gets the winner. Marking the method `NoInlining` keeps the null-check fast path in the accessor small.

Tests should check that `new MapActualCameraChangedEventArgs()` yields a usable object and that `ChangeReason` reads without throwing. They should also check that concurrent first reads of `ChangeReason` all resolve through one cached reference.